When the sound file is missing, the in-game warning handling freezes things. The per-frame drawing handler waits two seconds before drawing its second message, so each frame stalls. The wanted outcome is that "Sound Not Found" shows at once and the hint about 1.wav in the VSAM folder also shows once two seconds have passed, with no blocking.

Right now VSAM_PerFrameDrawing draws "Sound Not Found" and then calls Wait(2000) before it draws "There should be 1.wav in VSAM Folder". Blocking inside a handler that runs on every frame is the problem. The frame stalls, the first text flickers or holds up rendering, and the second text only shows after each stall. The two-second delay is wanted, but it must not block.

I'll record a timestamp in VSAM_Tick with Environment.TickCount, at the point where NUM3 is handled and Schanged is recomputed from File.Exists. Then the draw handler compares elapsed time against 2000 ms and draws the second line only once that much time has passed. I considered a frame counter or a separate timer, but a stored tick value is simpler and works at any frame rate. Each new NUM3 press resets CheckTime, so the delay restarts from that check. TickCount wraps, but the subtraction still gives the right elapsed time across a single wrap. The using System line is needed for Environment, which also lets me shorten System.EventArgs. A test should confirm that the first message appears at once, that the hint appears after about two seconds, and that frames no longer stall.